ResourcesForm still uses the old report-constant enums and the old default form names, while the sibling forms (ResourcesForm2, DomainsForm2, DomainsForm3) now use the shared common definitions. The form should use the same definitions for the scan-profile dialog result, the refresh source passed to RefreshData, and the report-viewer action passed to ShowReportViewerEX. Its filter, custom-view and scheduled-tasks dialogs should be opened under their current form names. This matters so the form builds against the shared signatures. Behaviour must not change for F5 refresh, applying a scan profile, export, preview, filter, customize or power export.

Today this form types its scan-profile result as ReportConstants.ProgressDialogResult. It passes ReportConstants.SourceControlMode values to RefreshData and ReportConstants.ReportViewAction values to ShowReportViewerEX. It also opens dialogs through the default instances frmFilter, frmCustomView and frmSchedule. The sibling forms have already moved to the NTFSManagerCommon enums. ScanProfileDialogResultEnum, SourceControlEnum and ReportViewerShowTypeEnum share the member names spDialogResultApply, SourceControlNothing, SourceControlTreeView, ShowExportDialog and ShowReportViewWindow. The shared helpers these forms call were probably retyped along with them, and then this form no longer matches their parameters. That is the real need: the form has to agree with the shared signatures that everything else now uses.

The fix is a straight swap of the qualifying type at each use, keeping every member name. I could add aliases or casts in ReportConstants so the old names keep working. That would leave two parallel sets of constants, and nothing would stop them drifting apart in value. Moving the form onto the same definitions the other forms use is cleaner. ReportConstants.DialogStyle.cResourceProfile still goes to InvokeScanProfileMgr, and I leave it alone because only the result enum is moving. lenmScanProfile is passed into InvokeScanProfileMgr, probably by reference. Its declared type therefore has to match that parameter exactly, so the declaration and the Apply comparison change together.

The numeric key codes stay as they are. RefreshData is still called with 116 (F5) from the toolbar refresh and the two AD binding paths, and with the raw KeyCode from the key handler. Only the enum argument's type changes. The split also stays: SourceControlNothing is used when the grid side triggered the refresh, and SourceControlTreeView when the tree has focus. Mixing those up would refresh the wrong pane, so I check every call site rather than replacing text blindly. The apply-profile condition still uses Or. Both sides are evaluated, and the tree is updated when the result is Apply or the cancelled flag comes back True, with that flag passed on to ApplyScanProfileToTree.

For the dialogs, FilterForm, CustomViewForm and ScheduledTasksForm replace the old default-instance names. The pattern of assigning Nothing after ShowDialog, which disposes the default instance so the next use starts fresh, keeps working under the new names. I need to confirm those forms exist under these names in the project, since the default-instance accessors depend on the class names.

Other places still need a look. Any remaining ReportConstants.ProgressDialogResult, SourceControlMode or ReportViewAction references elsewhere in the project would break in the same way. ResourcesForm2 and the domain forms are already converted. DomainsForm2 also replaces App.AppServices.Forms.MainForm with My.Forms.MainForm, so I should check whether this form references MainForm anywhere outside these hunks. EmailReportViewerDataEX takes no action enum, so it needs no edit here.

A test should first pin down that the project compiles with this form included. Then, at runtime, it should confirm four things. F5 with grid focus and with tree focus passes the right source to RefreshData. Choosing Apply in the scan-profile dialog applies the profile to the tree. Export opens the export dialog, and preview opens the viewer window. Filter, customize and power export each open their dialog and can be opened a second time afterwards.